The GLS company name splitter crashes on long company names that have no space early enough to break on. If the name is over the maximum length and no space falls at or before index 39, an ArgumentOutOfRangeException is thrown and the shipment can't be built. Such names should instead be hard-cut at the maximum length. No characters may be lost, and the remainder should continue to later parts as usual.

When vrpCompanyName is longer than maxLength, the splitter asks GetSpaceIndexToDevideCompanyName for a break point. It then takes Substring(0, spaceIndex) and starts the next part at spaceIndex + 1, which skips the space. The helper returns -1 when no space sits at index 39 or below, and Substring(0, -1) throws. The second-part branch repeats the same pattern on secondPart, so it fails the same way.

My plan is to pick a cut index that falls back to maxLength when the helper returns -1. In that case the next part starts exactly at the cut, because there is no separator to drop. When a space is found, the old behaviour stays: cut at the space and skip it. I'd rather not change the helper to return maxLength itself. Callers treat its result as the position of a space and add one to skip it, so doing that would silently drop a real character. I apply this at both the first and second levels. The third-part handling beyond that still needs a look to see whether it has the same pattern.

Tests should cover:
- a single 50-character word, which should give 40 characters plus 10 with nothing lost;
- a name with a space at index 39 or below, which should still split there as before;
- a second part that is itself long and has no space.